The fix-all button in the PowerPoint check results view is unreliable. With no fixable locations, pressing fix all or undo all fails instead of doing nothing. After fix all, the button always reads "undo all", even when some locations could not be fixed. The fix-all keyboard shortcut runs the command even when it should not. Each time the view is activated, the shortcut listener is added again, so a single key press can be handled several times. The button label should match the issue's real state, and the shortcuts should run once, only when allowed.

In `FixAll` and `UndoAll`, the code filters `Locations`, turns the result into an observable and awaits it. Awaiting an observable that completes with no elements throws, so if nothing matches the filter, the method fails before `GetFixAllTextCommand` runs. Adding `DefaultIfEmpty` makes the empty case complete with a default value, so the await returns and the label is still recomputed. I considered checking for an empty list first. That would repeat the `Where` filter, so I prefer to keep the pipeline as it is and let it handle the empty case.

In `FixAllImpl`, the fix-all branch awaits `FixAll`, which recomputes the label from the issue because some locations may not have been fixable. The method then sets `FixAllText` to `undo_all` anyway, which throws away that result. I'll drop the hard-coded assignment and call `OnFixAllTextChanged` instead, so the label follows the issue. I still need to check what `OnFixAllTextChanged` does, and confirm it does not re-trigger fix all or overwrite the recomputed text. The undo-all branch stays as it is.

The keyboard subscription in the activation block is never disposed, so every activation adds another handler. Disposing it with the activation's disposables (`DisposeWith(d)`) ties its lifetime to the view. For the FixAll shortcut, `FixAllCommand.Execute().Subscribe()` runs the command whatever its CanExecute state. Using `Observable.Return(Unit.Default).InvokeCommand(FixAllCommand)` checks CanExecute first. It probably also avoids overlapping runs while one is still in progress.

Tests should cover these cases:
- Fix all and undo all finish without an exception when no locations qualify, and the label is still recomputed.
- After fix all with one location that cannot be fixed, the label is not forced to "undo all".
- After activating the view twice, one shortcut press runs the command once.
- The shortcut does nothing while the command cannot execute.